SMAPPropDef no longer builds because the shared unit and language enums it uses now have different member names. It should compile again against the current names. A new property definition must still start with no unit, and a user-defined unit class must still show its custom unit text.

Today the SMAPPropDef constructor sets m_Unit to UNIT.GEN_NO_UNIT and m_UnitClass to UNIT_CLASS.DNONE. GetStrUnit returns CustomUnit when UnitClass is UNIT_CLASS.CUSTOM. Otherwise it calls UnitMan.UnitToString with Language.DEFAULT. The other call sites now use UNIT.NONE and UNIT_CLASS.uccNone, so the old names here probably no longer exist. I map each old member to its counterpart and change nothing else. The logic stays as it is, and so do the Variable and id_cat defaults.

The risky spot is the custom-unit check. PROP_CLASS.CUSTOM and UNIT.USER_UNIT also exist, so it is easy to pick the wrong enum. The check here is on UnitClass, which makes UNIT_CLASS.UC_USER the right replacement. Other files still using old member names need the same update.

A test should check that a new SMAPPropDef reports UNIT.NONE and UNIT_CLASS.uccNone. It should also check that GetStrUnit returns CustomUnit for UC_USER, and otherwise returns the UnitMan string for the default language.